The collector breaks when the server's reply has no menu. If the answer to a typed entry contains no <ConexaoMenu> block, the screen is never rebuilt. It should instead show the screen with no server options, leaving only the default entries. The typed entry also goes into the request exactly as typed, so characters such as &, # or spaces change or cut off the command the server receives. Finally, if reading the reply fails partway, the HTTP response is left open. Each of these makes the handheld unreliable on the floor.

Today the reading handler builds the request by appending txtLeitura.Text straight after cmdIn= in the query. Anything that has meaning in a URL is taken as structure instead of data. An & starts a new parameter, # ends the URL, and spaces may not survive. Escaping the value with Uri.EscapeDataString fixes this and leaves the rest of the URL alone. That is the right place to do it, because only this piece is user data. Escaping the whole URL would also encode the ? and & that belong there.

In getURL the response and its stream are closed only after ReadToEnd returns. An exception while reading skips those Close calls and leaves the HttpWebResponse open. Wrapping the response in a using block disposes it, and with it the stream, on any way out. The existing reading code and regions can stay inside the block. The explicit Close calls become redundant but do no harm.

The menu parser is a do/while. It runs its body once before checking for <ConexaoMenu>. With a reply like <retorno></retorno>, IndexOf("<cd_Opcao>") returns -1. The Substring calls then work on a wrong offset, and the Substring(0, -1) after the search for the missing closing tag throws. So an empty menu crashes instead of producing no options. Turning it into a while loop that tests for the opening tag first fixes this. The body stays the same, and a reply with one or more blocks parses exactly as before.

A test should run a local listener that always answers with an empty <retorno></retorno>. After sending "joao", it should check that the send result is empty. It should also check that the screen text is the header, five empty lines and then the 0-Encerrar line, which probably comes from tela itself. The escaping change would be worth a separate check with an entry containing &.